When a portal closes, its frame parts visibly snap to a mirrored angle before rotating into alignment: a part at 270 degrees jumps to 90 first. The slide back to the start position also runs on the opening duration, so it falls out of step with the closing gate and frame. Closing should start from where each part already is and finish together.

In the alignment loop, `closestRotation` is computed as 360 minus the current eulerAngles z. Unity gives z in [0, 360), so 360 minus z lies in (0, 360] and the "> -180" test always passes. The tween therefore always starts at the reflected angle, which is the cause of the snap. The fix is to subtract 360 instead. When z is above 180, z minus 360 falls in (-180, 0) and is used. Otherwise z itself stays, so the start angle lands in (-180, 180] and equals the current orientation. At exactly 180 the test fails and 180 stays, and 0 stays 0.

Separately, the close path calls `RepositionSelf` with `openAnimationTime`. It should use `closeAnimationTime` so the slide matches the close sequence. The gate and frame animations there take 0.7 of that time, so presumably they finish before the slide does. `AmbientPortalBehavior` has the same two bugs and needs the same fix. A test should check that a part at 270 starts its tween at -90, one at 90 starts at 90, and that the return slide's duration equals `closeAnimationTime`.